The accessor on GridEXRow that returns its underlying Janus data row has the one-letter name a(). Every caller reads as currentGridEXRow.a() or parent.a(), which says nothing about what comes back. This makes the keyboard expand/collapse handling, the child-record creation path and many other grid routines hard to follow and easy to misuse. I want that accessor to carry a descriptive name, used consistently at every call site across the grid code. Nothing else should change: same results, same exceptions, same key handling. The aim is readable, maintainable code.

In this file the accessor is used in two places. The first is the Shift+Left/Shift+Right handling. After base.OnKeyDown, if the event is not handled, there is a current row, and JanusRowHelper.cny accepts its Janus row, the code calls ToggleRowExpand on that row. Shift+Left only acts when the row is expanded and Shift+Right only when it is collapsed. Both keys return true either way. The second place is the routine that adds a child record under a parent. It walks parent.a().Rows looking for the JanusTableRow whose Table matches the requested table, and throws InvalidEnumArgumentException if none is found. It then passes (JanusDataRow)parent.a() to dataSourceManager.AddItem. The real need is clarity: a() says nothing about returning the row's Janus data row.

I will rename the method itself rather than add a descriptive wrapper beside a(). Keeping both would leave two names for one thing, and callers would keep drifting between them. The rename has to reach every caller, not just this file. That includes GetGridEXRow's comparisons against the current row, the arrow-key handling, the edit-control commit path, the new-row cast to JanusNewDataRow, column auto-sizing and the expand-on-click path. While I am in the edit path, the column's b() helper that produces the empty value gets a descriptive name too.

The edge case I need to watch is the other members also called a. Examples are JanusRowHelper.a(...) and a(graph). These are different symbols, so I will rename by symbol and not by text search. The compiler confirms the rename is complete, because any stray a() call on a GridEXRow stops building. Tests should pin the behaviour that must stay the same. Shift+Left should collapse an expanded row and Shift+Right should expand a collapsed one, and both should still report the key as consumed when nothing happens. Adding a child record for a table outside the parent's hierarchy should still throw. A valid child add should still return the matching GridEXRow.